The setup that puts a test into a running day is private to the run tests. It creates a fresh Game scene session with one survivor, optionally adds a truck, starts the first available mission and waits for the map to be ready. Other test classes that need a survivor in a live day cannot reach it, so they would have to copy it. It should be available to any test, with the same behaviour.

Today the run tests hold a private static EnterDay. It resets the world with World.Fresh and injects a RunState with an empty "characters" list. It loads the Game scene, adds a truck if asked, and builds a Survivor object with AIPathDDFast, CharacterBehaviour and FleeToBaseHandler. Then it starts the first available mission and steps the engine at 1/60 s, up to 600 times, until MapGenerationCoordinator raises MapResized. Last, it asserts the wave is running. None of this depends on the run tests themselves. The shared World helper already owns Fresh, Load and Find, so this is the natural home, and I'd rather move it there than copy it.

Moving it means World gains a using for MapGeneration. I need the fully qualified UnityEngine.Object.FindObjectOfType to avoid a clash with System.Object, since World imports System. It also calls RAGameManager.FindInstance() directly instead of the local Game() helper. The body otherwise stays the same, so J24 and J26 just call World.EnterDay and should behave as before. The wave-running assert inside the helper still pins down that the day actually began.